When the map view raises a non-completed draw event, the rendering statistics remember that extent anyway. A later completed draw at the same extent is then skipped, so real pan/zoom redraws are missing from the statistics. Completed draws at a new extent should always be recorded.

In the draw status handler of MapRenderingViewModel, I take the current viewpoint extent and compare it with _lastExtent using AreEnvelopesEqual. If they differ, I assign the new extent to _lastExtent before checking whether e.Status is DrawStatus.Completed. A drawing-in-progress event therefore updates _lastExtent. When the matching Completed event arrives with the same extent, the equality check returns early, and that render is never counted. The comment there even describes this skip.

The fix is to return early for any status other than Completed, in the same guard as the equality check. Then _lastExtent only advances on completed draws. I could instead move the assignment inside the existing Completed branch. But folding the status into the guard keeps a single exit point and makes the later status check redundant, though still harmless. The comment needs rewording. A null envelope on a Completed event still goes through AreEnvelopesEqual as before. A test should raise a non-Completed event and then a Completed event at the same new extent, and expect one recorded entry. It should also check that a repeated Completed event at an unchanged extent records nothing.